The lava gap offsets live in the GV singleton as _x and __x, and they sit next to _y, _z, __y and __z, which hold nothing meaningful. Reading the lava spawning and positioning code means guessing which underscore field is which. These fields need descriptive names, and the dead siblings need to go, so the two-gap lava logic is readable.

Today mainController writes a random gap offset into GV._x for Lava and LavaLava platforms and passes it to SetCollider. For LavaLava it also writes the second gap into GV.__x. In lavaHandler.Start, pieces named "1" and "2" place themselves at 3.32 plus _x, and a piece named "3" places itself at 3.32 plus __x. After that each piece renames itself to the completedPlatforms count. The names give no hint that one field is the primary gap and the other is the second gap of a double lava. The _y/_z/__y/__z fields look unused, but I need to confirm that with a project-wide search before deleting them.

I'm renaming to lavaX and secondLavaX rather than adding comments, because the names then carry the meaning at every use site. This is purely a rename, so placement, the 3.32 and -0.81 constants, and the behaviour for other names stay untouched. Every reference in mainController and lavaHandler has to switch over, and the comments that mention _x and __x need updating. The remaining risk is a missed reference, which the compiler will catch. Serialized values in scenes or prefabs would be lost under the new names, though they are probably always overwritten at runtime anyway. A check should confirm that lava pieces "1", "2" and "3" still land at the same x as before.